Several stops in the stops library (N-Bar, Next Pivot Point, Profit Pivot Point, Reversing Signals) don't build against the library's shared enumerations. They refer to terms, price units, stop exit codes, entry-calculation options and the pivot calculation type by names the enums don't define. They also never describe themselves, so the host has no display name, short name, description, parameter list, defaults or display lines to show for them. I want these four stops to compile, and to show up in the stop picker with sensible names, parameters and defaults, like the pivot and moving-average stops being fixed alongside them.

Right now these classes inherit CStopBase but have no constructor. Nothing calls InitializeDescription, InitializeParameters, InitializeDisplaySettings or InitializeStop for them, so a host that lists stops would get empty metadata. The code also uses its own spellings for enum members: enuTerm.SHORT_TERM, enuPriceUnit.TICKS and PIPs, enuStops.N_BAR_STOP and PIVOT_SIGNAL, enuDPCalculationType.ZIG_ZAG, and INSStops.enuEntryCalcOptions.AT_SIGNAL_TO_STOP_FILLED and its siblings. The sibling stop files use yet other spellings (enuTerm.[Short], eShort, PriceUnitPoint). That points to the shared enums being settled on the enuXxx prefixed form, which these files never caught up with.

For the renames I map each old name to the prefixed member that means the same thing. Term becomes enuTermShort, enuTermMedium and enuTermLong. TICKS becomes enuPriceUnitPoints, since the summary text already says "points" for it. PERCENT, ATR and PIPs become enuPriceUnitPercent, enuPriceUnitATR and enuPriceUnitPip, and ZIG_ZAG becomes enuDPCalculationTypePivotPoints. The exit codes become enuStopNBar, enuStopNextPivot and enuStopProfitPivot. The four entry options become enuEntry, enuOpen, enuClose and enuHighLow, in the order the Select Case already lists them. I keep each branch body as it is and touch only the identifiers, so trade behaviour shouldn't move. The old trailing comments naming the former constants can stay as hints.

For the metadata I could override properties one by one. The sibling stops being fixed now all use a Sub New that calls the Initialize helpers, though, so I follow that pattern to keep them consistent. N-Bar gets one period parameter, "Number of Bars", defaulting to 5. Next Pivot Point takes no parameters, one display line "Zig Zag", and a medium default term. Profit Pivot Point mirrors the fixed-loss and trailing pivot stops: Cushion as a float, then ATR Period and Maximum Bars as periods. The defaults are 0, 14 and 0, with percent units and a medium term, and display lines "Target" and "Swing". Reversing Signals takes no parameters. The stops without a term use the shorter InitializeStop call and the pivot ones pass a term, so I should check that CStopBase really has both overloads with these argument orders.

Parameter positions matter here. Profit Pivot reads mafParamValue(0) as the cushion and mafParamValue(1) as the ATR period. It exits early when ParameterValue(1) is not positive, and also when mafParamValue(1) is not positive and the unit is ATR. A default ATR period of 14 means a freshly built stop isn't silently disabled, and the ATR period sits second in the name list because the code reads it from index 1. N-Bar compares bars against lEntryRec + mafParamValue(0), so its only parameter must be index 0.

Other places probably need a look too. Any code that maps enuStops values back to text, and any registration table that creates stops by index, may still use the old names. CStopsLib.gnLibraryID has to exist and be reachable from here. The other stop files get the same treatment.

Tests should build each of the four stops and check the description strings, parameter count, names, types and defaults. They should also check that Summary returns the expected "short/medium/long Term" wording and the right unit word for points, percent, ATR and pips. For behaviour, N-Bar with the default 5 should set nExitBar to entry plus 5 and nSigExit to enuStopNBar. The pivot stops should report enuStopNextPivot and enuStopProfitPivot when they fire. Each entry-calculation option should pick the same price it did before: open of the entry bar, close of the prior bar, and prior high or low.